The empire task tests stop too early. One test opens an unfinished task's detail page and checks only its count and its button label. It never presses the button, so nothing checks where that button leads. For this task it should close the detail page and open the castle's building popup, with the upgrade action available. Nothing covers a finished task's detail page either: which rewards it lists, that its button reads as a claim, and that claiming opens the reward page, un-finishes the task and hides the Finished group. Both flows should be pinned by tests.

The existing test goes through the More menu, then the task enter page, then the empire panel. It opens task 1002 under Grid_All/1 and asserts that the detail page shows "1/3" and that Btn_Start is labelled with I18N "task_15". After that it ends. The redirect that a player actually relies on is never exercised.

I'll extend that test by clicking Btn_Start with a longer frame budget (90), since it probably has to move the camera and open a popup. Then I assert three things: UIMgr no longer returns a UI_TaskDetial page, the UITouchPanel popup's bm_Build/lbl_Name starts with the castle's name "build_name_1", and BtnRoot/upgrade is active. I use StartsWith rather than Equal because the label probably carries a level suffix. I check the upgrade button because the task is about upgrading the castle. Checking only that a popup exists would let a wrong building pass.

For the finished case I write a new fact with its own GameSession ("detailer"). That way the claim doesn't disturb the state other tests depend on. Task 1001 sits under the Finished group, and its count reads "1/1". I collect every UILabel text under RewardGrid/DragPanel/Grid and check with Contains. Ordering there is probably not something the page guarantees. The expected entries are "item_name_10101" followed by " X 2", and "res_name_food" followed by " : 500". Those formats are what I expect the reward items to render, so if a run shows otherwise, I'll adjust the expectation rather than the page.

The button on a done task should read "task_11". Clicking it (40 frames for the server round trip) should leave a UI_TaskReWard page open. TaskMgr.IsFinished(1001) should then be false, and the Finished child of Grid_All should be inactive. I find that child through transform.Find because GameObject.Find would miss an inactive object. The test needs System.Linq for Select/ToArray, so I should confirm the file already imports it.